In the level-up animation of DialogFacilityDecoLevelUp, the local variable that holds the spawned smoke particle is called "obj". That generic name makes the timed update block harder to read. The variable should get a name that says what it holds, and behaviour must not change.

Every 0.2 seconds the timed block resets m_Time and instantiates SmokeParticlePrefab into a local named obj. It plays the GoddessTap sound and activates the next level marker, m_LevelObj[m_PrevLevel + m_Count]. If the instance is non-null, the block adds it to m_ParticleList and places it at that marker's position, pulled back by 1.0 on z. Around it sit other GameObject references (the level markers), so "obj" does not say which object is meant. Renaming it to smoke fixes that. The name is local to the block, so every use inside it changes and nothing outside needs updating.

This is a pure rename. The null check, the list add, and the localPosition then position assignments keep their order. I leave the existing comment about the index running past the array alone, because this task does not touch that issue. No new test is needed. A compile and a quick look at the animation should show the same behaviour.